The menu and garage scenes have no shop. Players cannot open a shop panel, switch between gem packs and coin packs, see amounts and prices, or buy anything. A reachable shop with clickable item rows is wanted so purchases can be made and tested.

This file builds UI prefabs on demand. Each one is cached in a static field and built once through Engine.BuildAsset, as the inventory and colour items are. The UIShopManager being placed on the canvas needs an itemPanelPrefab for its rows, and no shop row is built here yet. I will add a ShopItem builder in the same cached style. The row is a RectTransform with an Image, a Button and a UIShopItem. Each of its four labels (coinAmountText, gemAmountText, priceText, gemPriceText) sits on its own child panel. I expect the component looks for those panels by name, so I keep that nesting and do not put the texts on the row directly. Ui.Wire fills in the remaining references. The row's Button gets a persistent listener to OnClickItem so that a click reaches the item.

The scene code has to call the builder when it sets up the shop. That is the Shop helper, which is used in both scenes. The tests should pin down that rows show as "ShopItem [amount / price / description]", that a click on a row leads to a purchase dialog, and that closing the shop removes every row.